When copying an exhaust spigot into a temporary database with QbaseHandler's AddExhaustSpigotToTempDB, a failure to write the temp database, such as a missing folder, is silently swallowed. The caller then carries on as if the copy worked and ends up using an incomplete temp database. The error should reach the caller instead, so the operation visibly fails.

Right now the copy routine wraps its work in a try block whose catch (Exception ex) has an empty body. Any failure, including an IOException from a temp database path that cannot be written, is discarded, and the method returns normally. Because the caller has no signal, it goes on with whatever half-written state the temp database holds. I want to rethrow with a plain throw, not throw ex, so the original exception type and stack trace survive. I also don't want to wrap it in a new Exception, because callers and the test can then match on the real IO failure type. I'm not adding logging or cleanup here, since nothing in the catch points to either. The short comment explains why the catch rethrows instead of swallowing.

For the test, I'll write an empty Magiqpd.ddq into the test folder and build a QbaseHandler with it and Brarania_22a.qpd. Then I'll point the temp DB at a file inside a non-existent "missing" subfolder. Assert.ThrowsAny<IOException> is the right check, because the exact subclass is probably DirectoryNotFoundException or similar, and I'd rather not depend on which one it is. The test file needs a using for Welvidor.PluginService.QpdServer to reach QbaseHandler. Callers of this method should probably be checked for whether they now need their own handling.